Google Play Games sign-in never happens when this controller comes up. The coroutine that waits for an authentication result exists, but nothing starts it, so the player is never signed in. Sign-in should begin automatically at startup, so achievements and leaderboards work without further action.

Today Start sets the achievement toast placement twice. The BottomCenter call comes first and the TopCenter call second, so top-center is the placement that stays in effect. The Authenticate coroutine waits for an authentication event to give a result, and its own comment says nothing in this class starts it. OnEnable probably hooks the authentication events, but with no caller the whole flow sits idle. The simplest fix is to call StartCoroutine(Authenticate()) at the end of Start, after the toast settings. I prefer that to starting it from OnEnable. OnEnable can run again when the object is re-enabled, which could launch a second waiting coroutine. Start runs once per component.

The doc comment on Authenticate needs updating to say that Start runs it. I need to check that the OnEnable handlers are already subscribed by the time Start runs. Unity calls OnEnable before Start, so they should be. I also want to confirm that Authenticate actually starts the sign-in request rather than only waiting on it, since otherwise starting the coroutine alone fixes nothing. A test should pin down that enabling the controller leads to exactly one sign-in attempt. It should also check that the coroutine ends once either a success or a failure event arrives.